The message tests decide whether the loading indicator is up with their own private helper, Loading(), which compares NGUIExUILoading.Instance's local position against its show position. The setting tests carry an identical copy of it. The shop tests, meanwhile, already ask NGUIExUILoading.IsShow. Two ways of answering one question is confusing, and a position comparison is fragile: it probably stops being right if the indicator ever shows or hides in some other way. The message tests should use the same loading check as the rest of the suite, and their private duplicate should go.

Four WaitFors in the message tests wait for content and for the loading overlay to clear. Two wait for CardImage, one for ItemImage, and one for MessageLabel to be present, and each also needs !Loading(). Loading() reaches into NGUIExUILoading.Instance and checks whether transform.localPosition equals showPosition. This infers visibility from where the overlay happens to sit. The setting tests hold an identical copy of this helper. The shop tests instead read NGUIExUILoading.IsShow, which is the component's own answer.

I am tidying the shared test helpers across the suite. Message-box text, localized text and the server-side user lookup are being moved into the Fixture base. The loading check is the same kind of duplication. It does not need a new helper in Fixture, though, because IsShow already exists and is static. Hoisting a position-comparison helper into the base class would keep the fragile check and hide it one level deeper. So every former call to !Loading() becomes !NGUIExUILoading.IsShow, and the static method is deleted from the message tests. The setting tests get the same treatment in the same pass.

The meaning of each wait has to stay the same. Every condition still pairs "the thing I expect exists" with "loading is not showing", so only the source of the loading answer changes. I'm assuming IsShow is true exactly while the overlay is shown. That should hold, since the shop tests already depend on it, but it is worth a look at how IsShow is set. If it flips at a different moment than the position does, a wait could end slightly earlier or later. The position-based version had its own edge: an overlay still tweening toward its hide position would not equal showPosition, so it already counted as hidden. IsShow may be stricter there, which is fine for these waits.

There is no new behaviour to test. The existing message tests are the check. The card-present flow opened twice, and the item messages, must still pass. The first open should give the card once, and the second open should show it without a second users/present call.